The generated DataSheet controller files, and related TenderingSupport controllers, carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies are real, and makes review and regeneration diffs noisy. I want each file to import only the namespaces it actually uses, with no change in behaviour.

This generated controller in the AlneDex.DataSheetManager.DataSheet.Controllers.Generated namespace imports a range of Fenlalio.CommonLibrary namespaces, such as MvcLib.Services, MvcLib.Validation and its Exceptions, DataContractUtils, Views.PartialViews, Mvc.Controllers, and DataContracts.Core, Aggregations, Filtering, Filtering.IndexedSearch and UX. It also imports MvcLib.Mapping and AlneDex.Mvc.Marketplace.DataSheet.Models.Generated. As far as I can tell the body resolves nothing from these. I keep MvcBase.Controllers, MvcBase, MvcLib.Models, Services.Contracts, MvcLib.Controllers and Marketplace.DataSheet.Models, because the controller probably relies on base types and models from them. The sibling generated files in TenderingSupport have the same kind of dead imports, and I am cleaning them in the same pass.

The risk is in what a using directive quietly does. A removed namespace might still supply an extension method or settle an ambiguous type name, and a using alias like FieldCorrespondence must only go when nothing refers to it. I would rather remove the directives and rebuild than trust an editor's hints, because these files are generated and may be partial classes. The check is that the solution compiles with no new errors or warnings and existing controller tests still pass. If the generator templates emit these imports, they probably need the same trim.